The agent's Google sign-in no longer fits the shared authentication layer. The session manager now clears Google credentials under the renamed Roger token references on logout. The Google provider still stores and revokes its token under the old Google reference. As a result, a refreshed Google token can outlive logout, and sign-out may miss the stored token. The Google provider should use the same reference as the rest of the agent. It should also meet the full provider contract so it builds and registers with the other providers.

Today `GoogleAuthenticationProvider` stores the refreshed token with `Reference.Google`. It passes the replace flag so the new token overwrites any earlier one, and sign-out calls `GetToken(Reference.Google)` to find what to revoke. The session manager now removes `Reference.RogerGoogle`, alongside `RogerUser` and `RogerAzure`, so the two sides no longer agree. I rename every use in this class to `Reference.RogerGoogle`: the `Token.Reference` field, the `AddToken` call, its explanatory comment, and the lookup in sign-out. I don't keep a mapping or alias for the old name. The reference set has been renamed across the agent, so one consistent name is simpler than a translation layer. I also drop the unused `Dto.Authorization` import.

The external provider contract probably now requires a way to push provider tokens to the Roger server. Google is the odd one out here: the Roger server exchanges the authorization code itself and already holds the Google tokens. So I implement `SendTokensToServerAsync` as an immediate `Task.CompletedTask` and document why. Whether other implementers and callers of the interface need matching updates still needs a look.

Edge cases: when sign-out finds no stored id token, nothing is revoked and the cached token stays. That behaviour is unchanged, but it now depends on the reference matching. Tests should check three things. First, a refresh stores the token under `RogerGoogle` and replaces any existing one. Second, sign-out looks up that same reference. Third, `SendTokensToServerAsync` completes without any network call.